The total editing time shown for an album shrinks almost to nothing every time the file is reopened. The saved value is in seconds, but loading reads it as a far smaller unit. Saved editing time should survive a save-and-reload round trip unchanged.

When the document properties are read, the code takes the "TotalEditingTime" value via Util.TryParseInt and passes it to the TimeSpan constructor that takes ticks. A tick is 100 nanoseconds, so a stored 3600 becomes a fraction of a millisecond instead of an hour. The comment beside it even says 10,000,000 becomes one second. According to the new comment, WriteXml writes the value in seconds, so the reader and writer disagree on the unit. Editing time then effectively restarts from zero on every load, with StartEditingDateTime set to now.

I'll convert with TimeSpan.FromSeconds so the reader matches the writer. I won't change the writer to ticks, because that would not fit in an int and existing files would still be wrong. A missing value still defaults to 0, which gives zero time. I should still confirm that WriteXml writes whole seconds. A test should save an album with a known editing time, reload it, and check that the total comes back in seconds.